When a record is saved with its period rows, the first row is stored as the current term (p_type 0, p_count 0), but the later rows are numbered 1 and 2. They should be numbered 2 and 3. Otherwise they do not line up with the term numbering that the extension logic and its lookups probably expect. The explanatory comment should also describe the numbering correctly.

Each insert builds its SQL by appending parameters and ends with a literal pair for p_type and p_count. The first row ends with 0,0. The second row ends with 1,1 and the third with 1,2. The comment above the first insert says the later rows get p_count 1 and 2 and calls row zero the current row "as the rest of the program counts it". My reading is that the history rows need p_count values that start at 2, probably because a count of 1 has another meaning in the extension code or would collide with a term it creates. I still need to check that in the extension and lookup queries before relying on it.

The fix is small. I change the second insert's literal to 1,2 and the third to 1,3, and leave the first at 0,0. I rewrite the comment so it says that row zero is the current term the extension reads, and that later rows get counts 2 and 3. I keep the literal style rather than parameterising, because it matches the surrounding inserts. I also need to check whether any other code writes or reads p_count 1 for these rows, since existing data saved under the old numbering would not line up. A test should save all three rows and check the stored p_type and p_count pairs: (0,0), (1,2) and (1,3).